After a hero-related reply succeeds, the island on screen does not show the updated heroes while the player is at home. A hero patch of a kind the player has never had before is not remembered either. Both should be kept in step with the server.

When a hero reply succeeds, the handler refreshes GlVar.islandInfor. It refreshes SIsland.self.data only when GlVar.gameMode equals GameMode.homeland. Other mode checks in the project (STrapBallon, SHero, SBuildingHeroDoor) test GameMode.normal for the home mode, so homeland no longer matches the mode the player is in at home. As a result, the displayed island keeps stale heroes. I am switching the check to GameMode.normal rather than widening it to other modes. Away from home, SIsland.self.data is an enemy's island or a copy, and it must stay untouched. The comment's wording about "homeland" probably deserves a look as well.

In the patch handler, a gid missing from GlVar.userInfor.heroPatchs gets a fresh DBHeroPatch. That object is filled in but never put into the map, so a first-time patch is lost. I am storing it under egId when it is created. A test should cover three things: a first patch of an unseen gid lands in heroPatchs with the server's total, a repeat patch overwrites that count instead of adding to it, and the island on screen refreshes only in normal mode.